Appodeal ad callbacks come in on the SDK's own thread. Update drains the same main-thread action queue on Unity's main thread. Concurrent enqueue and dequeue can corrupt the queue or lose ad-shown results. Access to that queue should be thread-safe so every callback reliably runs on the main thread.

Right now Update loops while ExecuteOnMainThread.Count > 0 and calls Dequeue().Invoke() with no synchronization. The callback handler calls ExecuteOnMainThread.Enqueue directly. The listeners invoke that handler from the SDK's thread, so enqueue and dequeue on a plain Queue can interleave. That can corrupt internal state, drop an action, or throw. The fix is to lock on the queue object itself around each Enqueue and each Dequeue.

I keep the lock tight on the main-thread side. I dequeue inside the lock and invoke the action after releasing it. The action touches _callbackReceived and may call AdvertisementManager.Instance.OnAdShownEventInvoke, which probably fires game logic I don't want running while holding the lock, and an action that enqueues would still work since the lock is already released. On the callback side I build the lambda first and only lock around Enqueue. The Count check stays outside the lock. A stale read only delays draining until the next frame, and since only the main thread dequeues, Count can't drop to zero between the check and Dequeue. A test should fire callbacks from a background thread while Update runs and confirm every action executes exactly once.